The main menu stops responding to navigation in some situations. If a Shop or Garage transition is requested while that view is already showing, or from a mode that has no path to it, later mode changes are ignored. For example, tapping Visit while already in the shop leaves Back unable to return to the garage. Several related problems exist in the same menu code. The back key check applies the "already handled" guard to only one input. The car.selected analytics event reports the previously selected car instead of the newly chosen one. Choosing another car does not remove the test-drive crate. Pressing Start with no material changer on the car fails.

DoMoveToMode runs as a coroutine started by MoveTo. Its own summary says that every exit path must leave mTransitioning false, because MoveTo ignores requests while that flag is set. The early exits do not do this. They are the same-mode check, the Garage branch when the current mode is not one it can come from, and the Shop branch when the current mode is not Garage. Each one does a bare yield break. After any of them, mTransitioning probably stays true forever, and Back and every later MoveTo call stop working. The Visit-in-shop case reaches the first exit, mMode == mode. I will clear the flag just before each of these three yield breaks. I could instead clear it once at the top and set it again later, or wrap the body in try/finally. Clearing it at each exit keeps the change small and matches the invariant the comment already states. Once it is done, the sentence in the summary saying the early exits fail to clear the flag is no longer true, so I will delete it.

The back-key condition is written as A || B || C && !BackKeyHandled. Because && binds tighter than ||, the BackKeyHandled guard only applies to the Back control. Escape and Action2 get through even when the scene has already handled the key. Putting parentheses around the three inputs applies the guard to all of them. The Start-button handler calls GetComponentInChildren<MaterialChanger>() and then StepMaterial on the result with no null check. A car without that component would throw, so I will add a null test to the condition.

In the parking-space selection code, the car.selected event is sent when a different space is picked, but it reads the model name from mSelectedParkingSpace, which is the old selection. It should use pSpace. In the test-drive confirmation, Destroy(CrateForTestDrive) probably only destroys a component, which leaves the crate object in the scene. Destroying CrateForTestDrive.gameObject removes the whole crate.

The tests should check several things. Tapping Visit while in the shop, then Back, must still return to the garage, with the Shop button visible and nothing under /Store/ on screen. Choosing another car during a test drive must show the alert. After confirming, the crate must be gone from the screen, the new car's space must be checked, and the saved vault.TestDrive pref must be empty. It would also help to assert that the analytics event names the car that was just chosen.